The logging and protocol library this project uses has changed the names of its options, so some calls here no longer match it and the project probably no longer builds. The calls need updating so that it builds again and the log messages still get recorded.

In this file, the timer handler that stops its Timer and then checks autoStart logs the isInvoked value through recordLog.ShowSave with ShowAndSave.Option.FOR_DEBUG. The IAP branch logs the chosen .bin file path with ShowAndSave.Option.ERR. The Option set now probably spells the error level ERROR and folds the debug and record-style choices into SaveAndShow. So I point the isInvoked call at SaveAndShow, which means that value is both saved and shown. The file-path call moves to ERROR with the same level as before. I would rather follow the library's new names than add alias entries to the enum, because the old names would only cause confusion later.

The same mapping applies in other files. SaveAndSave, Receive and RecordBytesToTxt all become SaveAndShow. FrameType.GDW becomes Frame3762, and the ControlArea RC2/A15H pair becomes Reply/Broadband. Other callers of ShowSave still need checking. A clean build is the main test. After that, isInvoked and the IAP path should still appear in the log.